When a timed charge runs its course, the timer's tick touches the progress bar and ends the charge (removing it from the app's list) from a background thread. That work should happen on the main thread, and while the main thread is busy, say with a page reading the list, the charge should stay listed until the main thread can take it.

Right now OnTimer_Elapsed is an async void handler that runs on a pool thread, since that is where the timer fires. It awaits progressBar.ProgressTo with a fraction of elapsed seconds over durability. Then, once time_span.TotalSeconds is strictly greater than durability, it calls Stop, which probably takes the charge out of the app's Chargings list. The bar and the list belong to the UI, so doing this off the main thread races with pages that read the list. I still need to check how Stop and the list are used elsewhere. My plan is to take the time and the span on the tick thread as it does now, then hand the animation and the stop check to Device.BeginInvokeOnMainThread. I am not locking the list, because UI controls need the main thread anyway. That also lets the handler stop being async void.

Once the work is queued, a tick can land after Stop has already run. By then valid is false and durability is 0, so dividing would animate the bar to a nonsense value. The queued work should therefore leave the bar alone unless the charge is still valid. The strict "greater than" stays, so the last tick may still show progress a little above 1. A test should start a one-second 220V charge and hold the main thread for a while. During that time the charge must still be in Chargings. Shortly after the main thread is released, the list must be empty.